The live syslog listener has to parse each message as it arrives, but the only way to parse one syslog line is through a parser instance built for file loading. The listener needs a plain single-line entry point where timestamps carrying no zone are read as UTC, with no assumed zone.

Today SyslogParser's public ParseLine(sourceId, lineNumber, raw, yearHint) is an instance method. It hands off to the private static ParseLine overload with a null assumedZone. The other overload takes a TimeZoneInfo and serves the timezone-aware file path behind ITimezoneAwareParser. The private method already holds everything the listener needs, so the parsing logic does not need to change. The only problem is how the listener reaches it. Creating a parser object just to call the null-zone path is awkward, and a static entry point makes the "as received" intent explicit.

I plan to add a public static method that forwards to the private static ParseLine with null. That keeps one code path and leaves the interface as it is. A null raw still hits ArgumentNullException.ThrowIfNull. The listener will probably pass the current year as yearHint for stamps that carry no year; that still needs a look. Separately, LineFilter moves into its own file under Garneno.Core.Sessions. A test should check that the static method gives the same LogLine as the instance ParseLine for the same inputs, and that a stamp with no zone comes out as UTC.